Timed training hints, such as the "You Failed! Don't worry!..." banner shown after a first failure, never go away on their own. They stay on screen until something else closes them, covering the failure window. A timed training banner should close by itself when its countdown ends, like the stage target banner.

Two methods position _trainingWindow and set messageLabel.text, and then return. Neither calls OnTrainingInComplete2, so the timed countdown (when _timedFlag is set) probably never starts for these banners. Even when the countdown does run, Update only calls CloseStageTargetBanner once _bannerIndex passes BANNER_FRAME_MAX, so the training banner is never closed. The doc comment on OnTrainingInComplete2 already states this limitation.

My fix is to call OnTrainingInComplete2 at the end of both show methods. In Update's expiry branch I'll add a call to CloseTrainingBanner guarded by _timedFlag. That keeps untimed training banners open as they are today. I prefer this to a separate training-banner counter because the doc comment says the shared countdown is reused on purpose. I still need to check that CloseTrainingBanner copes with being called when no training window is open, and that _timedFlag is cleared or set correctly between banners. I'll also update the doc comment to match the new behaviour. The test should show the failure hint, advance BANNER_FRAME_MAX + 1 frames, and assert that TrainingBanner(Clone) is gone.